Several controller actions copy the service result into a second local variable that does nothing: some write `var data = result;` only to log it, others await into `data` and then copy it to `result` before returning. The duplicates make the actions harder to read and hint at a difference that does not exist. Each action should hold the service result in a single variable. Nothing else should change: the return values must stay the same, and each log entry must keep its current shape, including the key the result is stored under.

In this medical-tests controller, each logged action awaits a service call into `result`, copies it into `data`, and starts an unawaited `Task.Run` that calls `logService.SaveOperationLog`. That call gets the payload `new { data }` and then `result` is returned. This happens in GetPriceForTestsByListOfTestCodeByDeelIds, CreateTest, UpdateTest, DeleteTest (inside the `test != null` branch), ExportTests and SaveTestConfigTask. The other controllers in the same change use the reverse form: they await into `data`, copy it into `result`, and log `new { result }`. In every case the second variable only exists to supply a name.

The cause is plain. With an anonymous object like `new { data }`, the property name comes from the variable name. The alias makes the logged key "data" while the method keeps returning `result`. In the other controllers the alias has no such purpose, because they log `new { result }` and return `result`, so `data` is never read apart from the copy.

In this file I keep `result` and write the payload as `new { data = result }`. I could have written `new { result }`, but that renames the logged property from "data" to "result". Anything that reads the stored log JSON for these LogDataTypeEnum entries would then see a different shape, and I don't want a cleanup to change stored data. I could also have renamed `result` to `data` everywhere in each method. That works too, but the other controllers settle on `result` as the returned variable, and keeping one name for it across controllers reads better. An explicit member name makes it clear that the key "data" is deliberate.

I need to think about the closures. The lambdas used to capture `data` and will now capture `result`. Both are locals that are assigned once and never reassigned, so the value the background task sees is the same as before. The other arguments stay as they are: GetUserID() is still evaluated inside the lambda, and the request payloads are unchanged (`model`, `request`, or the loaded `test` in DeleteTest). Behaviour around exceptions is also unchanged. The service call still comes before the `Task.Run`, so a failing service call still leaves no log, and a failing log write still never reaches the caller. In DeleteTest the null check on `test` and the code that follows it stay as they are.

The other two controllers (price lists and the Visit/membership dropdowns) get the matching cleanup. `var data = await ...; var result = data;` becomes a single `var result = await ...`, and their logs keep `new { result }`. None of those methods reads `data` anywhere else, so removing it is safe. I should still check that no other method in those files depends on a `data` local that I would be removing.

A test should check two things for each touched action. First, the value returned to the caller is exactly what the service returned. Second, the payload handed to LogHandler.LogHandlerFunc serializes with the same property name as before: "data" in the medical-tests controller and "result" in the others, holding the service's value. The test should also check that the request payload passed to SaveOperationLog is unchanged, for example `test` rather than `id` for DeleteTest. Because the log runs in an unawaited task, the test probably needs a fake log service that it can wait on, so it can capture the arguments without timing flakiness.